Several local variables in the main manager form have names that are cryptic or misleading. These are err2, sexp and dx, and textPluginPath is the worst. It holds the superwdx64 plugin path that gets written into the generated test ini as the superwdx64= directive, yet it reads as if it were a text-plugin setting. Please give these locals names that say what they hold, so the test-ini builder and the ini explanation code are easier to read and review. Behaviour, the generated ini text and the explanation output must stay exactly the same.

The form has a few handlers where locals got throwaway names. In the editor-open path, the error from TryOpenInEditor lands in err2, which hints at an err1 that is not there. In the test-ini builder, the trimmed Superwdx64PathText is stored in textPluginPath. When it is blank, the code falls back to superwdx64.wdx64 under AppContext.BaseDirectory, and the value is then interpolated into the superwdx64= line of the [default] section. In the line-explanation loop, the lookups into SectionExplanations and DirectiveExplanations write their results into sexp and dx.

No behaviour is wrong here. The problem is readability. textPluginPath is actively misleading, because the source property and the ini key are both superwdx64, so anyone reading it has to trace the assignment to learn which plugin it means. sexp is ambiguous, and dx tells you nothing.

I will rename each local to match its source or its role. err2 becomes openErr, textPluginPath becomes superwdx64Path, sexp becomes sectionExplanation, and dx becomes directiveExplanation. Matching the names to Superwdx64PathText and to the two dictionaries keeps the naming consistent with the code around them. I am not pulling the builder or the explanation logic out into helpers. That would be a larger change with its own review cost, and it is not what is being asked.

Every rename is to an out variable or a local in a lambda or loop body, so I must make sure the new names do not clash with anything already in scope. That means checking the enclosing method and lambda for existing locals or captured variables named openErr, superwdx64Path, sectionExplanation or directiveExplanation. The compiler will reject a clash, so a clean build confirms the scoping. Each variable's uses are all nearby, so every occurrence changes together. The comments near the builder and the header parsing stay true, and the string literals are untouched, so the generated ini and the HTML explanation text stay byte-identical.

A test does not need new logic, but existing coverage is worth pinning down. The test-ini output should still contain superwdx64= followed by the configured path, or the base-directory fallback when the field is blank. The explanation for a known section should still start with "Section: ", and a known directive should still render its key and value encoded, followed by its description.